Every request-packet class overrides `GetRequire()` the same way. It builds an `SFSObject`, fills in its fields, then assigns a new `ExtensionRequest` to a local variable only to return that variable on the next line. The two-line pattern appears in dozens of classes: the legion requests, mail, peak, ranking, chat, bug report, item and mission. The names vary (`exRequire`, `exte`, `request`, `req`), and none of them adds anything. Make these methods return the constructed request directly so they read uniformly and carry less clutter. Packet contents and behaviour must stay exactly the same.

In this file, every packet class derived from `PacketBase` overrides `GetRequire()`. Some classes put fields into the data object first, such as "armyID", "legionID", "roleID", "notice", "name", "cityID" and "warTime"; others put nothing in. Each one then ends with the same two steps. It declares a local `ExtensionRequest exRequire`, constructs it from `m_strPacketCmd` and `_data`, and returns it. The local is never read or changed between those two statements, so it is pure noise. The same shape repeats across the other request files under other names: `exte` in the mail and peak requests, `request` in the ranking and bug requests, `req` in the chat request.

The need is readability and consistency, not a defect. With this much copy-pasted boilerplate, a reader has to confirm each time that nothing happens to the variable before it is returned. The varying names also suggest differences that do not exist. Returning `new ExtensionRequest(m_strPacketCmd, _data)` directly says the same thing in one line.

I considered going further and pulling a helper into `PacketBase`, something that builds the request from `m_strPacketCmd` and a supplied object. The pattern invites it. However, that changes the base class's surface, and every subclass would depend on it. It also goes beyond the narrow cleanup wanted here, and I would have to check how `PacketBase` is used elsewhere. Inlining the return keeps each method self-contained and leaves the class hierarchy alone, so I'm doing only that. I'm also leaving the rest of each method as it is: the construction of `_data`, the keys and the order of the `Put*` calls. That includes the odd blank or whitespace-only lines in some bodies, to keep the change purely mechanical.

There are a few edge cases. `SignaturePkrReq` builds an `ISFSObject` and casts it to `SFSObject` when passing it to the constructor. That cast has to survive the inlining unchanged, because the comment there notes that the constructor takes the concrete type. `ReqPeakBattleDeploy` has a comment that `m_lstDeployArmys` must be set by the caller before the call. That precondition is unaffected. Both are in other files. In this file, the classes pass `ISFSObject _data` straight to the constructor without a cast, and that compiles today, so passing it unchanged in the return expression behaves identically. Evaluation order is unchanged: the data object is fully populated before the request is constructed, just as before.

Beyond this file, I apply the same edit to every request file that follows the pattern: item, mission, bug, chat, mail, peak, ranking, search hero and any others I find. That way the whole packet layer reads the same. I'll search the project for the two-line `ExtensionRequest` assign-then-return shape so I don't miss any. I'll leave alone any method where the variable is actually used between creation and return, for example by setting extra properties on it.

Since behaviour is meant to be identical, a test should pin down the packet output, not the method shape. For a representative set of classes, one with no fields, one with a long field and one with several int fields like `MobilizeLegionMemberPktReq`, it should check that `GetRequire()` returns a non-null `ExtensionRequest`. The request should carry the expected command from `m_strPacketCmd`, and its parameters should contain the same keys and values as before. A successful build across all touched files is the other essential check, especially for the cast case.